Static label tables in the item bar, such as the race-icon names, still resolve their text through `StringMaster.GetString`. Other screens, including the guild garage deposit screen, are moving to `StringTable.StringTableGetValue`, so these labels should resolve through it too. That keeps all localized strings coming from one lookup. The item bar also hard-codes the names of the rank root's children (star, slot and arousal icons). Those names should be shared so other code can find those children reliably.

`DispItemBarBase.RaceIconPash` is a static string array. Its first entry is empty, and the rest are filled at type initialization through `StringMaster.GetString` with keys from "ItemRaceSoltier" through "ItemRaceCleric". The same migration is happening elsewhere, for example in the garage deposit category names and labels. So I swap each call for `StringTable.StringTableGetValue` with the same key and keep the order, so the index-to-race mapping does not change. I am not making it a lazy getter. These are static initializers, so the table still has to be ready when the class is first touched, exactly as before. That still needs a check once the lookup changes.

The rank root has child objects for star icons, slot icons and the arousal icon. I am adding public constants STAR_ICON "Star", SLOT_ICON "Slot" and AROSAL_ICON "Arosal" so those names live in one place. "Arosal" is spelled that way on purpose, because it must match the child name exactly. Call sites that use literal child names probably need to switch to these constants. A test should confirm that each race index still yields the expected string and that the child lookups by these names still resolve.